In the POS area, the account group Create and Edit actions save changes for any logged-in user, even one without page write rights. Users lacking write permission should get a clear "noright" response and nothing saved, so the client can tell them.

Today `Create` and `Edit` start with a success message string, then go straight into the try block, open an NHibernate session and persist the account group. Nothing checks the caller's rights, so permissions only apply if the UI hides the buttons. `HelperController.HasRight` with `RightType.PageWrite` probably already exists for this purpose. I'll read `LoginInfo` from the session with `GetObjectFromJson` and call it first thing in both actions. If it fails, I return the same JSON-array shape the actions already use, with status "noright". A filter attribute would be tidier, but the inline check matches how the helper is meant to be used and keeps the response format the client expects.

The check goes before the try, so no session opens for a refused request. I still need to look at how `HasRight` handles a missing `LoginInfo` and whether Delete or other actions in this controller need the same guard. The client script should probably handle "noright" too. Tests should confirm that a user without PageWrite gets "noright" and that nothing is created or updated. A permitted user should still get the existing success messages.